The COM stream adapter's CopyTo ignores the requested byte count. It copies the whole remaining source stream, and it allocates a buffer as large as the count, which breaks when the caller passes all bits set to mean "everything". CopyTo should copy exactly the number of bytes asked for, and treat a count with all bits set as "copy the rest". Read and Write should also handle counts above Int32.MaxValue.

Right now CopyTo allocates `new byte[count]` and calls `_stream.Read(buffer, 0, (int)count)` in a loop that runs until a read returns zero. Any count therefore drains the source to the end. A count of -1, which is all bits set and is how COM callers ask for the rest of the stream, can't even be used as a buffer size. I'll reinterpret the count as an unsigned bytesLeft. The buffer will be capped at a fixed copy-buffer size. Each read asks for at most min(bytesLeft, buffer length), and the loop stops when bytesLeft hits zero or a read returns zero. Read and Write have a related bug: `Math.Min((int)count, Int32.MaxValue)` casts before clamping, so a large uint goes negative. Clamping first and then casting fixes that.

The test should copy 3 of 5 bytes and check that the destination holds exactly those 3, with 3 reported through both the read and written pointers. A follow-up CopyTo with -1 and null pointers should then append the remaining 2 bytes. That pins down both the partial count and the all-bits-set case.